Temperatures can only be converted from Celsius to Fahrenheit. Asking for Celsius just returns the input, so a Fahrenheit reading cannot be turned into Celsius. Conversion should work both ways, and display conversion to the user's selected unit must stay correct.

Right now `ConvertTemperatureTo` treats its input as Celsius. For the Fahrenheit unit it applies ×9/5+32. For anything else it returns the value untouched, so a Celsius target is a no-op and there is no Fahrenheit-to-Celsius path. I am making the Celsius branch compute (value − 32)×5/9 and renaming the parameter to `value`, with a doc comment saying which input scale each target expects. I could add a separate reverse function instead. Keeping one entry point keyed by the target unit is simpler, though the asymmetric meaning of its input has to be documented. The risk is any existing caller that passes a Celsius value with a Celsius target. It would now be shifted, so those call sites probably need a look.

`ConvertTemperature` is one such caller. It takes Celsius and passes the user's unit straight through. So I am making it return the input unchanged unless the selected unit is Fahrenheit. The test should pin four things. 68 to Celsius gives 20 and 20 to Fahrenheit gives 68, both to 6 digits. `ConvertTemperature(20)` gives 20 under Celsius and 68 under Fahrenheit. Finally, `Members.TemperatureUnit` is restored in a finally block.